Host-to-unit read requests that pass through the message factory are not covered by tests. The tests should confirm three things: a valid read round-trips with its start address intact, a read at an address outside the parameter map is rejected as unsupported, and a read past the allowed window is rejected as a memory access error. The factory should also reject a buffer that is too short to contain a command byte.

Right now `GetMessage` reads the command byte straight from the buffer. For H2U it indexes `buffer[H2U_OFFSET_COMMAND_ID]` without checking length, so a truncated buffer fails with an index error and not a protocol error. I'll call `CheckLength(buffer, H2U_OFFSET_COMMAND_ID + 1)` first. The same call covers the U2H path, though I still need to check how `ExtractCommandId` handles short buffers on its own. The validation itself probably happens inside the read message's buffer parsing, through `GetMessageByBuffer`, so I'm only pinning it down here.

In the version test I'll feed `read.Buffer` back through the factory as H2U, cast the result to `IH2UReadMessage`, and assert `StartAddress` is 0x5000FC0C. I'll then build raw command-0x04 frames with the existing `H2U`/`BE` helpers. 0x5000FC0B sits just below that parameter, so it should throw `UnsupportedParameterException`. 0x50010000 should throw `MemoryAccessException`. Those two addresses separate "not a mapped parameter" from "outside the read window", so a regression that merges the two checks will show up.